The comment above the nested distance loop over the control points is wrong and confusing. It says earlier gaps are counted more often and then corrects itself mid-sentence with "wait". It should state plainly how often each gap is counted, so readers understand the weighting.

The outer loop runs i from 0 while i < n-1, and the inner loop runs j from i while j < n-1. A given j is therefore reached once for each i from 0 up to j, which is j+1 times. The current text says n-1-j, which is backwards. It claims earlier gaps weigh more, and its n=4 example tries 1, 2, 3, then 3, 2, 1. The loop bounds give 1, 2 and 3 for gaps 0-1, 1-2 and 2-3. That makes later gaps weigh more, and the total is 6 inner iterations, n(n-1)/2.

I am only rewriting the comment. The loop and the accumulators nDistances, dMeasuredPointDistances and dControlPointDistances stay as they are, so behaviour does not change and nothing else has to change with it. I am not judging here whether the uneven weighting is intended. If a test is added, it should pin down that the inner body runs n(n-1)/2 times, 6 for four points. It should also check that gap j counts j+1 times.